The protractor's degrees-minutes-seconds readout is wrong: a right angle shows as 1'30" instead of 90°0'0". The DMS text should show whole degrees, minutes and seconds (seconds to one decimal) so that angle labels in DMS mode mean something.

In the Dms branch, GetAngleText converts the radian angle to degrees and then treats that number as seconds when it splits it into minutes and a remainder. That is why PI/2, which is 90 degrees, is rendered as 1 minute 30 seconds, and why no degree part is ever printed. My fix is to convert straight to AnnAngularUnit.Second through AnnUnitConverter, which reuses the existing converter instead of hand-multiplying degrees by 3600. I then take Math.Floor of seconds/3600 as whole degrees and subtract them before the existing minutes split runs.

I round the seconds to one decimal before splitting, so a value just below a boundary cannot show as 60.0 seconds. Negative angles with Floor probably need a look. The abbreviation dictionary now also needs a Degree entry, and the comment must say so. The test should pin 90°0'0" and a mixed value such as 45°30'15.5".